Logging off while a card is open for editing should close the editor and throw away unsaved edits. It should not write the card to disk or ask the user anything. It should also leave no editor or authentication dialog open. This matters because after log-off the key can no longer be trusted, so nothing should be saved with it.

When authentication is lost and the card is encrypted, the editor's handler simply calls Me.Close(). Nothing says how the editor closes, so the closing path probably treats it like an ordinary close. That path may then try to save the changed card or raise a message, even though the user is logged off. The fix is to set DialogResult to Cancel before closing, so the close counts as a cancel and nothing is saved. That is simpler and less surprising than adding a special check in the closing logic. The existing comment about OnClosing suspending layout still applies, and I extend it.

The test belongs with the explorer tests. It creates a "Visa" card and records its bytes, then opens it with the CardEditMenu. Once the editor is shown, it changes the first field on the current page and presses AuthenticateButton, which presumably logs off. It then checks three things: no CardEditor or AuthenticationDialog is left over, Desktop.Messages is empty, and the file's bytes are unchanged.